When a level with the remastered fidget trading mini-game comes round again, the game object is reused and keeps its last round's state. The thrown objects stay wherever they landed, sometimes under a different parent and still moving. The hand can be partway through a click, a throw can still count as under way, the chosen actions remain, and the action buttons still show the old result. Each new round should start with every player side as it was at first setup, so the game can be played again.

The player controller captures only a little of its starting state today. Initialize stores the throw objects in ThrowObjectList, and the hand's resting place is kept in _handModelOrigPosition. Nothing records where each throw object sat or what its parent was. Over a round the objects get thrown and reparented, the DOTween _handModelButtonClickSequence moves the hand, and IsThrowProcessActive, _sideAction, OtherSideAction and the button results change. Nothing ever sets them back, so a reused game starts in the previous round's end state.

I plan to record each throw object's parent, local position and local rotation in Initialize, together with the list. A public reset then kills the click sequence without completing it and puts the hand back at _handModelOrigPosition. It restores each object's parent and pose and zeroes its Rigidbody's velocity and angular velocity. It clears the throw flag and both actions to None, and calls ShowResult(None) on every action button. Reloading the prefab would also reset everything, but the surrounding code reuses the object, and its UI already guards its handler subscriptions with IsInitialized. A reset that returns early when IsInitialized is false fits that, because before Initialize there is nothing recorded.

Initialize records the starting poses again each time it runs. So the reset has to run before any later Initialize call, or the recorded poses would be wherever the objects landed last round. The call site, probably the round start, still needs a look. The reset also assumes each throw object has a Rigidbody, and I should check that Kill on a sequence that never started is harmless. A test should play a round, reset, and check the parents, poses, velocities, hand position, flags and button results. It should also check that a reset before Initialize does nothing.